On Mono, opening the WCF service hosts leaves an ambient transaction on the startup thread, and that transaction is never committed. Any later data access on that thread enlists in it and holds row locks. Today only the re-queuing of charging jobs is shielded from this. The startup thread should carry no leftover transaction after the hosts open, so that every later step (scheduled-job setup and anything else on that thread) runs with normal, non-locking data access.

Right now, after each `ServiceHost.Open()` on Mono, `Transaction.Current` stays set to a transaction that never commits. `StartJobs` works around this in one spot only: the loop that walks `SearchUOrder` and calls `charging.AlterJob` is wrapped in a `TransactionScope` with `Suppress`. That covers just the charging reschedule. Anything else that runs later on this thread still enlists in the dangling transaction and locks rows. That probably includes other job setup or code added in the future. The suppress scope fixes a symptom, not the cause.

I'd rather clear the ambient transaction once, right after the hosts open and before `StartJobs` is called, by setting `Transaction.Current = null`. That removes the problem for everything that follows on the thread. The suppress scope around the order loop is then redundant and can go, and its comment moves to the new spot. One thing still needs a look: whether the leftover transaction has to be disposed or rolled back instead of just detached. It never commits, so dropping the reference should be fine. On the Windows runtime, `Transaction.Current` is probably already null here, so the assignment does nothing. A test should open the hosts, then confirm `Transaction.Current` is null and that rows touched while rebuilding the jobs are not left locked for other connections.